The inventory manager's quantity-changing methods (ChangeEquipmentQuantity, ChangeInventorySlotQuantity, ChangeItemQuantity) say they return "the overage quantity", but callers need to know how much actually changed. The methods should report the units added, or the negative of the units removed, including when a limit stops a change partway. The documentation should state this plainly so callers handle partial changes correctly.

Right now the interface documents all three change methods as returning "the overage quantity". That wording is vague. It doesn't say whether the value is what was left over, what was applied, or what sign it carries when removing. A caller asking for +10 who gets 3 back can't tell whether 3 were added or 3 didn't fit. I want the contract to be the actual delta: positive for units added, negative for units removed, and smaller in magnitude than requested when a pocket or stack limit is reached. A signed delta is simpler to consume than an overage, because the caller can apply it straight to counters or messages without knowing which direction was asked.

Changing the doc comment alone isn't enough. The implementations behind IInventoryManager probably compute an overage today, so they need to return the applied amount instead. Every caller that reads the return value has to be checked, since its meaning flips. One case still needs a look: when ignoreConstraints is true, the return should equal the request. Tests should pin down a full add, an add capped by a limit, a removal beyond what is held returning the negative of what was present, and a zero request.